When I type a caption into the text box for a selected text component and confirm with Enter, the caption is applied correctly. But if I then select several texts, for example to left-align them, they all end up with the last caption I typed. Each text should keep the caption it was given. Confirming with Enter should not cause the caption to be applied again to whatever is selected later.

In `testoOFF_KeyPress`, every key except ';' sets `inseritoQualcosainTextBox = true`. Pressing Enter raises KeyDown first, which applies the caption to the current selection, and the flag is presumably cleared there. The matching KeyPress with '\r' arrives afterwards and sets the flag back to true. The box then looks modified even though its value has already been applied. The comment on the leave handling says that leaving a modified box applies the value as Enter does. So when focus later leaves the box, probably after the user has changed the selection, the stale caption is written onto every newly selected component. Selecting two texts and aligning them is the case that shows it.

The smallest fix is in KeyPress itself: a '\r' should not count as an edit, so the flag becomes `e.KeyChar != '\r'`. I prefer this to touching the leave logic or the KeyDown handler, because the bug is only that KeyPress treats Enter as typed content. The leave-applies-edits behaviour is still wanted for people who type and click away without pressing Enter. The ';' branch stays the same and leaves the flag alone. Other control characters such as backspace still count as edits, which is correct. Typing again after Enter sets the flag to true once more.

The test should reproduce the real key sequence: a typed character, then KeyDown Return, then KeyPress '\r'. It does this for two inserted texts, then selects both and calls `allineaSX_Click`. Finally it asserts that, ordered by Y, the captions are still "T30" and "T130".